The HUD's free-cell count hardcodes the 9x9 board size. The minimap, the cell colliders and the bonus-piece handling repeat the same kind of literals. Board dimensions should come from the single place the game logic already defines them, so the HUD stays correct if the board size ever changes.

HUDPlayer computes the field score by walking x and y from 0 to below 9 over player.Board.Fields and counting cells whose PieceID is 0. The 9 is a bare literal that repeats knowledge the board logic owns. If the board length were changed in one place, this loop would silently under-count, or throw on indexing. I want to use BoardController.BOARDLENGTH for both bounds, which means importing the Controller namespace. An alternative is to read the bounds from Fields.GetLength. Using the shared constant keeps this file consistent with the other UI code I'm converting the same way: MinimapController, the Coordinates array in PlayerBoardManager, and the bonus-piece loops that move to PieceController constants.

The board is square, so one constant covers both axes. The comment saying "9x9, 81 in all" becomes stale wording if the size ever changes, but it is harmless for now. A test should check that an empty board reports BOARDLENGTH squared free cells, and that placing one piece reduces the count by exactly the cells it occupies.